In the shop, pointing at a ware should show that ware's description next to its slot, and the status screen must draw it without trouble for every item the shopkeeper sells. Right now the label is placed by measuring the string with the font, and nothing exercises that path for each ware. The shop is where players decide what to buy, so every ware's text has to render reliably.

At present the slot's text-drawing routine places the label at Position minus half of font.MeasureString(text). That centres the text on the slot in both directions, so it sits on top of the item graphic, and it leans on measuring against the SpriteFont for whatever string the ware supplies. I'm changing the placement to a simple estimate: shift left by text.Length * 7 and put the text 16 pixels above the slot's Y position. That keeps it roughly centred horizontally and lifts it off the icon. The estimate assumes characters are about the same width, so very wide or very narrow glyphs will sit a little off centre. I'm accepting that for a short hover label. Whether other callers rely on the old fully centred placement still needs a look.

In the trade test I want to go through every ItemSlot in shop.ItemSlots. For each one I step the input to the slot's position, update the StatusScreen in Story mode, and draw it through MenuPlay.Draw with the real Font1 from Storage.Content. The fixture's MainGame provides the graphics context, so the test needs the game from the fixture and the Graphics namespace for SpriteFont. This pins down that every ware can be hovered and drawn without throwing. The existing sword purchase-and-reload checks stay as they are, and the test name grows to say it covers both.